The built-in Android GPS sensor's Connect changes the sensor's state before it checks its arguments. If the settings are null, have no parameters, or lack an application context, it throws but leaves the feature list emptied and possibly the state at Connecting. A call that returns early without connecting also empties the feature list. Rejected or skipped calls should leave the sensor exactly as it was.

Right now Connect sets `this.interfaces` to an empty array as its first statement, before the null check on `connectionSettings`. It sets `ConnectionState` to Connecting right after the early-return branch and before the parameter and application-context checks. So an ArgumentNullException leaves a sensor with no features, and an ArgumentException leaves one that looks half-connected with no features. The early-return path, which neither connects nor throws, still wipes the interfaces of a sensor that may already be usable. The fix is to move both assignments after the last validation and just before the `try` that calls `Implementation.Connect`. Only a call that really attempts a connection then touches state. I am not changing the messages or the order of the checks.

I also need a `_readDataThread` member that resolves to `Implementation`. Probably some other code refers to the sensor under that name, so I will add a read-only alias rather than rename anything. Tests should check three things. Connecting with null settings or with settings that have no parameters must throw and leave `ConnectionState` and the interfaces unchanged. The early-return path must keep existing interfaces. A valid connect should still reach Connected with its features.